The load synchronisation helper for Robot still tags its log entries with the old, inconsistent enum names on Log: types like "Information", categories like "Creation" and "Modification", and element types like "PointLoad", "PlanarLoad", "SelfWeightLoad", "Something" and "Analyse". The rest of the code now uses one shared vocabulary for log type, category and element type. This helper needs to follow it so the project builds again and so load-related log entries are grouped and filtered the same way as every other log entry in the UI and reports.

This helper passes one Log object into each operation and fills in Type, Category, ElementType, Text and ElementIds before returning false on failure. The create paths (CreateSelfWeight, CreateSimpleCase, CreatePointLoad, CreatePlanarLoad, CreateUniformLoad) set Type to Information and Category to Creation. The modify paths, and the modification branch inside CreateSelfWeight, switch Category to Modification. The element types are load-specific names: PointLoad, PlanarLoad, SelfWeightLoad, UniformLoad, LoadCase, SimpleCase. The sync entry point builds its log with element type Something and later sets it to Analyse. The other callers are moving to one set of names: Error rather than ERROR or error, Synchronisation rather than sync, Node/Bar/Panel rather than node/Point/Line, Delete rather than Remove, Calculate rather than Calculation. The Log enums probably no longer define the old members this file uses, so it has to be brought into line.

The mapping I am using is Information becomes Info, Creation becomes Add, Modification becomes Modify. For element types, PointLoad becomes NodalLoad, PlanarLoad becomes SurfaceLoad and SelfWeightLoad becomes SelfWeight. The placeholder Something becomes Any, and Analyse becomes Analytical, the same name the calculation code uses. UniformLoad, LoadCase, SimpleCase and Synchronisation already match, so they stay as they are. NodalLoad and SurfaceLoad also fit the interfaces these methods take, INodalLoad and IUniformSurfaceLoad, better than the old wording did.

I could add obsolete aliases to the enums so the old names still compile. But enum aliases share underlying values, so the log viewer and any filtering on the names would show whichever name the runtime picks. That defeats the point of one vocabulary. It is cleaner to rename every use in place and let the compiler find anything left over. I am also not changing the logic: which branch sets what, when Text is cleared, and which Resources messages are used all stay the same.

One edge case is the constructor call in the sync method, which passes default(Log.LogType) and default(Log.LogCategory). If the enums were reordered when they were consolidated, those defaults may now be different members. Here Type and Category are overwritten straight away, so it does not matter, but the pattern is worth checking wherever it appears without being overwritten. Another is CreateSelfWeight with no selfWeightLoad: ElementIds still gets -1 and ElementType is still SelfWeight, which is fine. In the modification branch I only change Category to Modify and leave the rest of the record handling alone.

Other files with the old spellings have already had the same treatment: the model/loads/labels sync utilities, the label setter, the calculation runner and the remove/validate code. Anything that switches on these enum values or serialises them by name, such as the log display, export or filters, probably needs a check. Saved logs or settings that store the old names as strings would no longer parse.

The first test is that the solution compiles with no old member names left. After that, each create and modify path should produce a log with the expected triple. For example, a failed point load modification should give Info, Modify, NodalLoad with the point load's id. A failed surface load creation should give Info, Add, SurfaceLoad. A self-weight that already has a record should end in Modify with element type SelfWeight. The sync method's log should start with Info, Synchronisation, Analytical.